Traditional dance rounds have no end-to-end test. The current tests only play the normal mode, whose rounds always land in room 201. Nothing checks that a traditional round starts from the room and opens its screen, or that keyboard arrow sequences are judged by timing into master perfect, perfect, great, good and miss. Nothing checks that a wrong key restarts the sequence, that master-perfect bonus score adds up exactly, or that each judgement reaches the server in the sync message. I want a test that plays a whole traditional round and pins all of this down, so regressions in this mode get caught.

The existing round helper creates a room, then waits up to 10 s for the room's ID to equal 201. It allows for the 8 s cool-down after the previous round's end and then starts the room. A traditional round comes from a different reply set, which probably puts the player in room 202, so the hard-coded 201 would make that wait fail. I'll give `StartRound` an optional room ID that defaults to 201. Existing callers stay exactly as they are, and I avoid copying the helper just to change one number.

The hard part is driving the keyboard realistically. `GUIKeyboard` on each key button reads `Input`, so I press keys through `Input.SetKey`: one key per frame, released on the following frame. The button holds a key that isn't the next note's for 0.1 s, so a repeated key has to wait. I'll only fire a key identical to the previous one once `SpecialMuiscTime` is more than 0.2 s past the previous key's time. The chart, tramusicdata_1, puts window k's beat at 1 + 2k s. The sequence arrows go out 1.4 s before the beat, and the end note goes at the beat plus a per-window delay. For the Left-and-Right note, Right follows Left by a frame.

The delays need care. Judging depends on the scan line's distance from the mark. Star-1 radii over the mark's 500 length give 0.1, 0.3, 0.6 and 1 s from the beat. The key is taken a frame late, two frames for Left-and-Right, and the line leads by a frame. I'll pick values so each pair of windows lands in master perfect, perfect, great, then good: -0.06/-0.1, -0.27/-0.3, -0.52/-0.55 and -0.87/-0.9. Window 9 is left unpressed with NaN, and its miss shows as window 10 starts. Window 10 is pressed at -1.3, out of reach, so it also misses. Window 1 gets a wrong key, Left for Right, after its first arrow and then its arrows again. On the key after the wrong one, I record the active note clones under `NotesParent`. They should be the full sequence again: Left, Right, Left, and the blank gray note.

To read what the screen showed, I walk the children of `JudgeEffectRoot` every frame. A set of seen objects makes each clone count once. I record its name plus its `Label` text, since perfects carry the combo count. The loop ends once music time passes 2 × windows + 2 s, with a 60 s cap so a broken round fails instead of hanging.

The test should pin down three more things. It checks the judge words in order. It checks `MasterPerfectScore` equals 1110: window 1's 450 plus window 2's 1100 × 1.2 × 0.5 = 660, with the combo bonus applied. It also checks every `CS_SYNC_DANCE_INFO` the server logged after `SC_START_DANCE`. The first sync is empty. The wrong key's combo break sends isMiss false, and the final miss sends isMiss true. Counting from the last `SC_START_DANCE` in the log keeps earlier tests' traffic out.

Other files have to change with this. The traditional reply set with mode 2 prepare, the ten generated sequences and start dance is needed. The server script probably has to serve it. Whether the game's traditional judging or scoring needs fixes for these expectations to hold still needs a look.